The user, team and property types that pass between the admin server, the admin client and messaging are each declared under several namespaces. Today BoundUser alone appears as com.renvonix.utils, com.renvonix.server, com.renvonix.messaging and com.renvonix.admin.server. A user obtained in one component is cast, compared or type-checked against a differently named type in another, and these do not agree. Each shared type should have one home that every component refers to. Types used only by the server should stay server-side. This keeps casts, Equals and `is` checks consistent across the system.

In this server file the user-facing operations all spell the shared types as com.renvonix.utils. That covers saveUserProfile, searchUsers, setContacts, the two publishing-policy setters, setUserProperties and updateTeam. They use com.renvonix.utils.BoundUser for userContext.getUser(). They use utils.UserProperties, UserProperty and UserPropertyDefinition for the full-name and email lookups, and utils.TeamThumbnail and utils.TeamSystemInfo for teams. SearchUsersMatch is built from com.renvonix.admin.server. Elsewhere the same concepts are named differently: the client app uses com.renvonix.server.BoundUser and RenvonixAssistant, another server file uses com.renvonix.admin.server.BoundUser and TeamThumbnail, and the mail path uses com.renvonix.messaging.BoundUser.

The need comes from how these values travel. setContacts pulls elements out of contactUsers and casts each one to BoundUser. It also casts pair.first from the changed-contacts iterator and compares each boundUser with the caller's user through Equals. The blocking code in the other server file follows the same pattern, and the client's selection checks use `is BoundUser` and `is RenvonixAssistant`. When the producer and the consumer name different types, the cast can fail, the `is` test can quietly return false, and Equals probably never matches. A user could then end up in their own contact set, or a selection check could pass when it should not.

I want one canonical namespace for the types that cross component boundaries, and com.renvonix.admin is the natural parent of the admin client, app and server. The types that move there are BoundUser, UserProperties, UserProperty, UserPropertyDefinition, TeamThumbnail, SearchUsersMatch, RenvonixAssistant, ComponentNames and UserStatus. TeamSystemInfo is only fetched from systemInfoManager on the server, so it belongs in com.renvonix.admin.server rather than the shared parent. Publishing3 stays where it is. Two other routes suggest themselves: converting between the parallel types at each boundary, or leaving aliases in the old namespaces. I reject both. Conversions would have to be added at every cast site, and aliases would keep the confusing spellings alive. A single declaration makes every cast, `is` check and Equals refer to the same thing.

The edge cases to watch are the runtime-typed ones, which the compiler will not fully check. These are the casts on Enumeration.nextElement() and pair.first, the `is` tests in the client, and the null cast passed to amIAnRenvonixAssistant. PUBLISH_USER_KEY handling, the transaction calls and the Tracer usage stay as they are; only type names change. Tracer and User remain in com.renvonix.utils, so not everything under utils moves.

Beyond this file, the type declarations themselves have to move. The signatures on userContext.getUser(), the systemInfoManager methods (getUserProperties, setUserContactSet, getTeamSystemInfo and similar), systemWeb's publishing setters, and the authenticator's assistant array probably all need updating so their parameter and return types line up. The client app, the blocking and team-creation code, the removeUser and removeUserPassport paths, and the messaging recipient loop all need the same renaming. Anything that serializes these types by name is worth checking too, since a namespace change could affect it.

Tests should pin down the cross-component behaviour. A user obtained from the user context must compare Equal to the same user arriving through a contacts enumeration, so setContacts excludes the caller. searchUsers should return SearchUsersMatch instances for full-name and email matches. Casting the changed-contacts pairs must not throw. The client's assistant and online checks should recognise BoundUser and RenvonixAssistant selections as before.